The test that checks an uninstall removes only what the install wrote now does a full install and uninstall inside the unit suite. It writes to the current user's real Programs folder and real registry: a Work folder with a foreign shortcut, a .abc association, and the Dazzle EnableFTA value. It then has to clean all of that up again, so its result depends on the machine it runs on. That guarantee should be checked end to end through -subscribe and -unsubscribe in the sandboxed run. The unit suite should only check what needs no install: that uninstalling something never installed reports that nothing was removed.

Today UninstallRemovesWhatTheInstallWroteAndLeavesWhatOthersWrote does several things in order. It saves a foreign ShellLink into Programs\Work and adds "Other.abc" under Software\Classes\.abc\OpenWithProgIds in Registry.CurrentUser. It sets EnableFTA under Software\Obrotro\Dazzle. It then builds an InstallerJob with a start menu path of Work\Tools, an icon and an abcfile type, and installs it. After uninstalling it asserts that the Tools folder, the ProgId key, the default .abc value, the Uninstall entry and the store files are gone, while the foreign shortcut and foreign ProgId survive. It ends with a second Uninstall that returns false. A finally block deletes EnableFTA, the whole .abc key and the Work folder.

The trouble is where it runs. It touches the real user profile. If a developer already has a Work folder or a .abc association, the finally block deletes them. A crash between setup and cleanup leaves debris behind. The end-to-end suite already drives the command line against a home where the registry lives under Home(".mono", "registry", ...). That is probably an isolated profile, so the "leave what others wrote" check belongs there. I will extend UnsubscribeRemovesWhatTheInstallWrote rather than copy the setup into a second place. It becomes UnsubscribeRemovesWhatTheInstallWroteAndLeavesWhatOthersWrote. It pre-seeds StartMenu("Work", "Other.lnk") and an "Other.txt" value under .txt\OpenWithProgIds, then subscribes and unsubscribes w@@Notepad.

The end-to-end assertions have to loosen and sharpen in step. The start menu is no longer empty; it holds only Work, and Work holds only the foreign link. The classes directory now keeps a .txt key, but .txt has no default value. "Other.txt" is still "". "Dazzle.Notepad.txtfile" is absent from OpenWithProgIds. I still need to confirm that the Notepad fixture actually registers a .txt association under that ProgId name in the sandbox. The EnableFTA switch the unit test set may also need attention there; otherwise the absence checks would pass without any association ever having been written.

The unit test keeps the one cheap, sandbox-free fact from the old test: Uninstall on a LocalResource that was never installed returns false. I will rename it UninstallFindsNothingWhereNoInstallWasDone and build the resource inline. Nothing else needs setup or teardown, so the try/finally goes away. System.Linq is no longer used and goes too. The header comment changes from "what an uninstall removes (and leaves)" to an uninstall that finds nothing to remove.

What must stay pinned is the asymmetry. The uninstall deletes its own folders, values and ProgId entry. It does not delete a parent folder or extension key that still holds someone else's entries. Uninstalling something not installed stays a false result, not an error.